After an overload ends, focus restarts with time scale reset to 1, but the camera still uses the sensitivity and stability multipliers left from the overload. Resetting focus should put the camera back to neutral multipliers of 1 straight away, so aiming feels normal again.

In the reset path, `_currentSensivityMultiplier` and `_currentStabilityMultiplier` are set to 1, `_currentTime` is cleared and `GameTime.TimeScale` goes back to 1. The camera's `SensivityMultiplier` and `StabilityMultiplier` are only copied from those fields inside the update block guarded by `_focusing || _overloading`. So when reset follows an overload and neither flag is set, `_cameraMovement` keeps whatever skewed values the overload last wrote. The existing comment even notes that they keep their last value.

I'd rather push the two values to `_cameraMovement` inside reset than widen the update condition. Writing every frame would overwrite the camera constantly, even when nothing about focus is active. Reset is the one point where the state is known to be neutral. I'll adjust the comment to mention reset as the other writer. The focus test should assert both camera multipliers equal 1 right after `FocusStart` following an overload, next to the time-scale check.